In the grid, sorting while a filter is active (Código > 22, then sorting descending) and then clearing the filter leaves the grid broken. The full list should come back (25 records in natural order), because sorting and filtering together is ordinary use.

Today clsContainer.OrderBy builds a DataView over _tabela with the requested Sort, copies it with ToTable, clears the rows and imports them back in the new order. The view is never disposed. While it lives, its sort index stays attached to _tabela, and a DataView registers itself with the table it reads. The comment I plan to add says that a live index breaks the next load. That fits the failure: after a filtered sort, clearing the filter reloads the table and the reload goes wrong.

The fix I want is narrow. I wrap the view in Using, so it is disposed right after ToTable and before the rows are cleared and re-imported. That drops the index without changing how the ordering works. I leave the overall approach alone. The test should filter Código > 22, right-click column 1 and choose descending, and check that the column reads 25,24,23. Then it should click ofbLimpaFiltro and assert "25 Registros" and that the first three rows are 1,2,3.